Converting Word documents to HTML produces broken markup in two places. A paragraph's text-align can be glued onto the previous style declaration with no semicolon. A table row with no height is written as `<tr ">`. Both should give valid, parseable HTML.

While building a paragraph's style string, the code looks for a Justification on the paragraph and appends "text-align:left" (and similar values) straight onto str_Value. If an earlier property left str_Value ending without a semicolon, the result is something like "font-size:12pttext-align:left", and the browser drops both declarations. I'll add a semicolon only when str_Value doesn't already end with one, so earlier code that does terminate its declarations won't produce ";;". I should probably check what happens when str_Value is empty, because this check would then produce a leading ";". That is harmless in CSS but worth a look.

The table row builder has a misplaced quote. The closing `"` sits outside the rowHeight ternary, so when rowHeight is zero or less the output is `<tr ">`. I'll move the closing quote inside the height branch. Tests should cover a justified paragraph that follows another style property, and a row with and one without a height.